Running this copy utility on Mono (Linux) is broken in several ways. Paths are taken apart and built with a hard-coded backslash, so file and folder names come out wrong. The tray-icon and taskbar menu items stop responding after a toggle. Subfolder contents are never copied, and top-level files appear to be copied twice. Loading saved settings leaves a stale extra entry in the destination history. The tool should copy correctly on both platforms, report accurate counts, keep the menu items in step, and restore saved paths exactly.

Every place that derives a file or folder name does it the same way: split the full path on "\" and take the last piece, then rebuild the target by joining with "\". This happens in the file copy loops, in RemoveOldFiles, in IsUpdateChanged, IsInToDirectory and the subdirectory walk. On Mono under Linux the separator is "/", so the split returns the whole path as one piece. The "new" file name then becomes a path glued onto the destination with a backslash. I'll switch every split and join to Path.DirectorySeparatorChar. That keeps the existing shape of the code. Path.GetFileName and Path.Combine would be cleaner, but the point here is the separator.

The menu problem comes from Form1_Load. It attaches the Click handlers for ShowTrayIcon, ShowTrayIcon1, ShowTaskbar and ShowTaskbar1. Mono raises Load again whenever the window handle is recreated, and setting ShowInTaskbar does that. After one taskbar toggle each item has two handlers, so each click toggles twice and nothing appears to change. The handlers belong in the constructor, right after InitializeComponent, where they run exactly once. Load keeps only CenterToScreen. I'll leave a comment on why, because moving them back into Load would look harmless.

The subdirectory routine has two copy bugs. When a folder has no subfolders it calls CopyFiles(FromDirPath, ToDirPath) and exits. The caller probably already copies the top-level files, so this copies them a second time and inflates the reported count; I should confirm that in the caller before dropping the call. In the branch that copies a subfolder, it creates NewDirPath and then checks Directory.GetFiles(NewDirPath) to decide whether to copy. That folder was just created or already existed, so the check asks the wrong side and a fresh destination never gets the files. It has to check FromDir. The other branch also creates the destination folder but never increments Results.NumSubDirCopied, so the summary undercounts. I'll add the increment there.

On loading settings, the ToBox refill loop adds cached entries ToCache_0 onward without first dropping the item already in the box. The default "C:\" therefore stays in front of the restored list. Removing item 0 before the loop fixes it. I should check that FromBox loading does the equivalent, so the two boxes behave alike, and that ToBox always has at least one item at that point, or RemoveAt(0) throws.

Edge cases worth keeping in mind: a path ending in a separator yields an empty last segment. The folder enumeration probably never returns trailing separators, so I'm leaving that alone. On Windows, DirectorySeparatorChar is still "\", so behaviour there is unchanged. I'm not touching the read-only attribute handling or the hidden-file rules.

Tests should drive the shown form the way a user does, answering modal dialogs as they appear. They should pin down these behaviours:
- Copying a folder with two files and an empty subfolder copies exactly those files and reports "2 files were successfully copied." and one skipped subdirectory.
- The update-changed option copies only missing or older files.
- Hidden files are skipped by default.
- Clicking either tray or taskbar item repeatedly keeps both items, TrayIcon.Visible and ShowInTaskbar in step, which catches duplicate handlers after a handle recreation.
- Saved settings reload into a new window with exactly the saved paths and options.
- Loading with nothing saved says so and changes nothing.